The xUnit test methods in PosloviTests all start with a numeric prefix such as Posao1_ through Posao8_ before the descriptive part of the name. The numbers carry no meaning the test runner uses. They only echo an ordering that has nothing to do with what each test checks, and they make the names noisy in test output. They would also have to be renumbered if tests are added, removed or reordered. I want each test named only by the behaviour it verifies, with the bodies and assertions left exactly as they are.

Each [Fact] in PosloviTests has a name of the form PosaoN_ followed by a Serbian description of the scenario. The first is Posao1_PocetniEkranOtvaraNivo1LinkoveIIzlaz and the last is Posao8_PodesavanjaZvukaSeCuvajuIPrimenjuju. The descriptive part already says what the test covers: the start screen opening level 1, links and exit; the level menu with locked levels; the puzzle menu with solved and best results; and so on through sound settings. The PosaoN_ prefix adds only a sequence number.

That number is not load-bearing. xUnit does not order [Fact] methods by name in any way these tests could rely on. Each body begins by calling Pomoc.NovaIgra, with or without arguments, so every test sets up its own state and does not depend on running after another. The prefix therefore suggests an ordering dependency that does not exist. It is also brittle: inserting a test in the middle would mean renumbering everything after it, or living with gaps and out-of-order numbers.

The simplest fix is to drop the PosaoN_ prefix and keep the rest of each name unchanged. I considered renaming the tests more thoroughly, for example into a Method_Scenario_Expected pattern. That would churn every name and lose the descriptions the team already wrote, so stripping the prefix is the minimal, faithful change. Before renaming I should check that no two names collide once the prefix is gone. All eight suffixes are distinct, so the class still compiles with unique method names.

Nothing in the bodies changes. Calls such as Pomoc.Klik, Pomoc.Otvori, Pomoc.Ispis and the Assert lines stay as they are. The one outside dependency to check is anything that filters or references tests by their full name, such as a CI filter expression or a script that runs "Posao1" selectively. A renamed method would silently fall out of such a filter, so I should search the project for the old names before finishing. Within this file no method refers to another by name, so the rename is self-contained.

No new test is needed, since behaviour is unchanged. The check is that the suite still discovers and runs all eight facts under their new names with the same pass/fail results as before. That confirms nothing was dropped or duplicated by the rename.